This boss's update loop reads each organ's activity flag through `Controller.StateMachineBlackBoard`. Other boss scripts reach the same flag through differently named members, such as `State`, `Invincibility`, `DeathState` or an unclear one. The body and the two side organs should read it through the controller's common data member instead. Picking abilities for each organ must keep working the same.

Right now the update loop gives the body (OrganList[0]) a new ability only when `StateMachineBlackBoard.IsActive` is false, no phase change is running (`m_ChangePhaseFlag`) and `m_bodyHandle` is null. The two side organs at OrganList[1] and OrganList[2] are gated by their own `IsActive` flag and by `m_rightHandle` and `m_leftHandle`, without the phase-change check. Other bosses read the equivalent flag through other member names. Those other files are moving to `Controller.Data.IsActive`, which is probably the same object the controller already exposes as `Data` for `AddComponent` and weapon `Init`. If this file keeps `StateMachineBlackBoard`, it is the odd one out and will probably break once the old member goes away. So I swap the member access in all three checks and leave every condition and queue refill as it is.

I am not touching the left-organ branch, where an empty `phase1_ActionIndex` is refilled through `phase0_ActionQueue`. That looks off, but it is outside this job and needs its own look. Other uses of `StateMachineBlackBoard` elsewhere in this file, or in files not covered here, still need a search. A test should check that each organ's ability is still held back while `Data.IsActive` is true or while its handle is still pending.